In QueueCallData's Equals method, the cast of the compared object is held in a local called qceObj. The name is cryptic and makes the entry-matching logic harder to follow, since the comments already talk about "the other side". I want that local renamed to something readable. Equality results must not change for any input, because callers depend on this comparison.

Equals casts obj to QueueCallData and stores it in qceObj. Everything after that compares this instance's queueCallEntries with qceObj.queueCallEntries: whether either is null, whether the lengths match, and, for each of our entries, every entry on the other side whose CallId matches. The comments call that object "the other side", but the identifier doesn't reflect it, so reading the nested loop means mentally translating qceObj each time. Renaming it to other makes the code line up with the comments. I'm choosing a plain rename over restructuring the loop, for example with a dictionary keyed by CallId, because a rename can't change behaviour. That includes the existing edge cases: lengths must be equal, CallId is read from the other side without a null check, and the branch where this side is null and the other isn't returns false.

Every reference inside the method has to change, or it won't compile. That covers the null and length check, the inner loop bound, the CallId comparison, the entry Equals call, and the else-if branch. Nothing outside the method is affected because the name is local. Existing tests for Equals should still pass unchanged. It's probably still worth having tests that pin down the documented behaviour: [A] versus [A, C] returns false, a differing entry with a matching CallId returns false, and null on one side only returns false.